On a small 40x25 mm barcode label that also shows production and expiry dates, the item name gets squeezed out. On a full label the name should keep its own line. A test is needed that covers the crowded case and not only a label without dates.

The existing test in DocumentTests builds a 40x25 mm label and passes null for both dates, so it only checks a label with spare room. The label is a flex column with overflow hidden. The barcode SVG gets a fixed height in mm, so once the dates are added it is probably the name row that shrinks or gets clipped. In the stylesheet I am giving `.name` flex-shrink:0 and a line-height, and making `.code` a flex item based on the barcode height that can shrink to min-height 0, with the SVG filling it. That way the barcode gives up the space, not the text. The other option would be to lower the barcode height for small labels, but that fixes one size and breaks others.

So the test should send real dates, today and a year on, on the same 40x25 size. It should then check that the name still comes out in the PDF text. The `// On a 40x25 mm label full with the dates` comment records why the dates are there.